The tutorial mask selection in the board code compares the step's mask value against bare numbers 0 through 4 to decide which UI element gets a hole: the move counter, the first goal icon, or one of the three powerup slots. Someone reading or editing this branch has to hold that numbering in their head or trust the comment above it. If the encoding ever shifts, these checks silently point at the wrong element. I want the branch to read by meaning, using the same names the tutorial step data uses for its mask codes, with no change in which element gets highlighted.

Right now the branch in BaseBoard tests tutData.mask against the literals 0, 1, 2, 3 and 4. Code 0 adds holes over the parents of the portrait and landscape move displays. Code 1 adds a hole over the parent of goalIcon[0]. Codes 2 to 4 look up Powerup1, Powerup2 and Powerup3 under PowerupMenuContainer in both powerup menus. Each branch then calls FadeIn. The comment above explains the numbering, but the numbers themselves say nothing. Since the tutorial step data is where mask codes are authored, that type is the natural owner of their names, and the board should refer to them rather than repeat the values.

My plan is to replace each literal with the matching name on TutorialStepData: MOVES_MASK, OBJECTIVES_MASK, POWER1_MASK, POWER2_MASK and POWER3_MASK. I expect these to exist already, because nothing else in the project is being edited alongside this, but I still need to confirm that each one is a compile-time constant and that the values really are 0 through 4 in that order. If POWER1_MASK were anything but 2, highlighting would quietly move. I could introduce a local enum or private constants in BaseBoard instead, but that would give the same codes two definitions that can drift apart, so referencing the data type is better. The bodies of the branches and the final fallthrough that clears the mask stay the same. The comment describing the codes can stay as documentation.

Behaviour should not change at all, so the check is equivalence. A test, or a quick manual run through a tutorial, should confirm that each mask value still opens the hole over the same element in both orientations. It should also confirm that a negative value or one outside the named set still clears the mask rather than matching a branch. I should also search for other places that compare tutorial mask values to raw numbers and may deserve the same treatment.